The logging writers have accumulated misspelled and unclear names, such as the file encoding constant, a timer field, and helper and variable names that don't match what they do. I want these tidied so the code reads correctly and is easier to maintain, with no change in behavior.

In this writer registry, the private constant holding the code page 1251 used for log files is spelled FileEncodeing. It is used only where a SimpleWriter is built, through Encoding.GetEncoding. The misspelling is confusing and turns up in searches, so I am renaming it to the correct spelling and updating that one call. The value stays 1251 and the constant stays private, so nothing outside this class can depend on the old name and the written encoding does not change.

The same cleanup goes through the neighbouring log code. The versions timer field gets a plain name. A binary helper named WriteTime also writes buffer lengths, so it gets a name that says it writes a number. Cryptic locals like val_arr get clearer names. Beyond identifier spelling, a few bodies are simplified (redundant locals, a StringBuilder and a bit expression dropped) and one comment is rewritten. The build is the main check, and the existing log output should come out the same as before.